The notification center's settings command provider refers to action identifiers by names that do not match the shared action ID enumeration, so it probably fails to build. The buttons for enabling full child-session notifications and deleting suspicious objects must again reach their settings changes.

Today this provider maps AllowNotificationsInMyChildSession to a delegate that sets LimitNotificationsInChildSession to false. It maps SetSuspiciousToBeDeleted to one that sets DeleteSuspicious to true. Both set isWebBrowserAction to false first. These case labels probably do not match what the ActionId enumeration calls those actions. I point them at TurnOnFullNotifications and TurnOnDeleteSuspicious and leave the delegates as they are. I could add alias members to the enum instead, but that enum mirrors numbered native values, and duplicate names for one value would blur the mapping.

The same mismatch affects other providers, which move to UpdateBases, IgnoreOpenPorts and DoNotIgnoreOpenPorts. The exclusion cases in this switch use SetDefaultAddExclusionsWithoutConfirmation and its Stalkerware partner. They need enum members, and those take 249 and 250, the next values after RestorePopupFactorySettings. I still need to check that the native side agrees on those numbers. A test should resolve each renamed ID and confirm the delegate changes exactly the expected setting.